The string routines in TorteMex throw an overflow exception and stop the operation when the input string, such as a password or text, contains any character above code 255. Such input should be processed without crashing. Results for ordinary Latin-1 input must stay exactly the same.

Both loops turn each character of `str` into a byte with `Convert.ToByte(str[i])` or `Convert.ToByte(str[w])`. Converting a char with Convert.ToByte is checked, so any character above 255 raises an OverflowException. The averaging loop that fills `pw` and the XOR loop that builds `hash` therefore fail on any input outside Latin-1. I'll replace only those character conversions with a plain `(byte)` cast, which keeps the low eight bits. For every character up to 255 the cast and Convert.ToByte give the same value, so existing outputs don't change.

I'll leave `Convert.ToByte(pw[u])` and `Convert.ToByte(pword[v])` as they are. `pw[u]` is only ever assigned from `Convert.ToByte(j)`, so it stays in range. `pword` probably holds values from that same buffer, but that still needs a check. One side effect of truncation is that different high characters can map to the same byte, which I accept in exchange for not crashing. A test should feed a string with a character above 255 and expect no exception. It should also check that a Latin-1 string still produces byte-for-byte the same `pw` and `hash` as before.